The negative test that fires a shot and expects no ballistic projectile to be spawned has a weak "other gun" case. Today the other firearm has no chambered round, so it passes for the wrong reason. The case should check that shots from a different weapon are ignored even when that weapon is loaded.

The parameterized test chambers a round in `weapon` unless `why` is "no chambers", and nulls the round's `BallisticProjectilePrefab` for "no prefab". It then calls `GM.CurrentSceneSettings.OnShotFired` and asserts that no `BallisticProjectile` is marked `Fired`. For "other gun" it passes a fresh `FVRFireArm` on a new GameObject. That gun has nothing chambered, so the "no chambers" path alone would make the assertion hold. The case never shows that the handler filters by which weapon fired.

I'll pull the shooter into a local. For "other gun" I'll create the new firearm and call `ChamberedRound` on it, so it carries a live round with a prefab, and pass that shooter to `OnShotFired`. Now the only thing separating it from a firing case is the weapon's identity. The "no chambers" and "no prefab" cases stay the same. If the production handler doesn't check the shooter, this case will start failing, and that is exactly what it should pin down. That code probably needs a look.